DependencyManager_Utility still declares two per-service-definition dependency maps, one for dependency sources and one for destinations. The remaining dependency tracking is keyed by setting. These two fields appear to be leftover state that clutters the class and suggests a lookup path that nothing uses. They should go, leaving dependency tracking clearer.

The class derives from CmdbCacheBase and holds four dictionaries. Two are keyed by a Guid and map to a HashSet of Guids: sdefToDepsrc and sdefToDepdst. The other two are nested, keyed first by setting and then by another Guid: settingToDepsrc and settingToDepdst. The setting-keyed maps carry the dependency information. The sdef-keyed ones look like an earlier, coarser index that nothing needs anymore. Keeping them costs allocation and makes readers wonder whether the two indexes must stay in sync.

I am deleting the two field declarations and nothing else, because no other part of the file should need to change. Before I do, I still need to search the rest of the file for any read, write or clear of sdefToDepsrc or sdefToDepdst, including in cache reset or population methods. The build will catch a leftover reference. No new test is needed beyond making sure the existing dependency lookups through the setting maps behave as before.